Several local variables in the GameData code have vague or misleading names, such as `arrays2` for the fields of one receipt entry, and there is a throwaway `temp` for split results. Rename and tidy them so the parsing reads clearly, without changing behavior.

This is part of a naming cleanup across the project. In GameData, the receipt parser splits the stored string on '|'. It then splits each entry on ',' into `arrays2`, and when there are exactly four parts it adds the entry to `receiptData` keyed by the first part, the TranID. The name `arrays2` hides that these are the fields of a single record, so I'm calling it `fields`. The length check of 4, the key of `fields[0]` and the stored value of `arrays[i]` all stay the same. In the found-items loop, `temp` exists only to hold the split result for `hashFoundItems.UnionWith`, so I pass the split straight in. The `0 < str.Length` guard stays, so empty strings still add nothing.

Other files are getting similar renames, and every reference there has to be updated, for example the `GetPositionMoveToOnCorrect` callers. No test should see a difference. I'd confirm that receipt lookup by TranID and the found-item set still parse the same saved strings as before.